Across the data-access classes, the results of ExecuteScalar calls are stored in variables with names like obj, obj2 or OutAmount. These names say nothing about what the query returns, so a reader has to go back to the SQL to tell a count from a sum or a stock number. Each of these variables should be named after what it holds. Behaviour must not change.

In this file, three methods run a scalar query into a variable called obj. Two of them return Convert.ToInt32(obj), and their queries produce row counts. The third reads the newest movestock_number for today. It returns 0 when the result is null or DBNull. Otherwise it copies the value into a string called sum, takes Substring(10, 4) and converts that. The name sum is misleading there, because no sum is computed; the string is a stock number. I'll rename the count results to count, the stock-number result to result, and the string to movestocknumber. That way the substring step reads as slicing the sequence out of a stock number.

I'm renaming the variables rather than pulling the ExecuteScalar-and-convert pattern into a shared helper. A helper would mean deciding how to handle the methods that differ: the null/DBNull checks, the SUM-to-zero handling, the empty-string returns and the Dispose calls. That is a larger change with behavioural risk. The sibling classes get the same treatment, with names like sum, number, amount, checkdate, pending and received. Each name has to match its own query, so every one needs checking against its SQL. Because the change is purely a rename, existing tests should pass unchanged. The one thing worth pinning down is that the movestock number still returns 0 for no rows and the parsed four-digit sequence otherwise.